In the generated OData client, TransactionPostingDefinitionBudgetReservation types BudgetReservationTypeCode as Microsoft.Dynamics.DataEntities.TableAll. Other parts of the client, such as the bank posting-definition lookups, use the TableAll enum under the VALRILIA.OData namespace. Callers therefore cannot pass one value across both, and the type references do not line up. The entity's field, its property and its key lookup should all refer to the same TableAll type the rest of the client uses.

Right now the private field _BudgetReservationTypeCode and the public virtual property BudgetReservationTypeCode are both declared as System.Nullable<Microsoft.Dynamics.DataEntities.TableAll>. Written this way, the name resolves to whatever TableAll exists under Microsoft.Dynamics.DataEntities. The key-lookup extension methods elsewhere are being moved to the TableAll enum in VALRILIA.OData.Microsoft.Dynamics.DataEntities. One of these is the ByKey overload for this entity, whose budgetReservationTypeCode parameter changes. If the entity keeps the old type, its property and its key would use different enum types, and code that reads a key off an entity to look it up again would stop compiling.

I'll write global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.TableAll in full. The enclosing namespace is Microsoft.Dynamics.DataEntities, so a short or partly qualified name could bind to the wrong type. I'm leaving BudgetReservationJournalizingType_PSN as it is. The property body probably needs no edit, because its backing field changes type with it, but the setter still needs a look. A compile check should confirm three things: the property type matches the ByKey parameter, a property value can be passed straight into ByKey, and a null property produces a null key part.